The BPAParagraph12 item class in MiscellaneousInfo declares its own constructors and an InitializeClass override. These probably collide with the same members defined elsewhere in the class, so the project does not build cleanly. The class should have a single definition of its construction and initialization, with the same behavior as today. That means the same default name and the same list and item interfaces as BPAParagraph12S.

Today this file gives the item class three constructors. One is parameterless, one takes Name and ParentObject, and one is the SerializationInfo/StreamingContext constructor, and all three simply forward to MyBase. The file also overrides InitializeClass. That override sets the name to "BPAParagraph12" only when Name is empty, sets CALNENIXNamespace to MiscellaneousInfo, and registers IBPAParagraph12S and IBPAParagraph12 as the list and item interfaces, resolving the concrete types through App.GetAPITypeForInterface. I believe these members are probably already supplied by another part of the class, so this copy duplicates them. I will delete this copy and leave the Constructors and Protected Methods regions empty, rather than editing the copy to match. Keeping one source avoids the two drifting apart.

Before deleting, I need to confirm that the other definition exists and behaves the same. The deserialization constructor must survive, or deserializing stored items fails. The empty-name check must keep its form. The interface order must also stay the same, because each lookup reads the field assigned just before it. Alongside this, other collection classes qualify their interfaces as API.X to clear up ambiguous names. A test should build an item through each constructor and check its Name, its namespace, and its resolved _ListType and _ItemType. It should also round-trip an item through serialization.